The static accessor on ResourcesManager for the glTF communicator is spelled `GLFTCommunicator`, which transposes the letters of "glTF" and breaks .NET casing conventions. It should be called `GltfCommunicator` everywhere it is used, so that searches find it and new code does not copy the typo.

Right now every caller reaches the communicator through `ResourcesManager.GLFTCommunicator`. That covers thumbnail get and send in this print-screen panel, thumbnail get in ViewExternalViewer, scene data loading in ModelExternalViewer and ModelPreview, CAD conversion in ControlerGlobal, and a reflection read of `_conversionId` in a test. Renaming the accessor itself on ResourcesManager probably happens in a file I still need to open. The call sites have to change in the same pass or the build breaks. I am doing a straight rename rather than keeping the old name as an obsolete alias, because all the callers are inside this project and an alias would only keep the misspelling alive.

In this panel the only effect is on `SetImagePicture` and the `SendThumbnail` path after a file is picked. Arguments, callbacks and the null-conditional use in the footer stay as they are. Nothing changes at runtime. The existing tests compiling and passing, including the one that reads `_conversionId` through the renamed accessor, are enough to confirm it. I should also search for string or reflection references to the old name.